Several comment and cost pages each carry their own check that an id to be deleted is one the page actually lists, and the copies have drifted apart. I want these pages to apply one consistent rule, so a delete behaves the same everywhere and later fixes land in one place.

On this page, the delete button handler reads the id from textNameH and calls the page's own IsListedComment. That method returns false for a null dataset or a null or empty id. Otherwise it scans every table in ds that has a sys_comment_id column. The other copies differ. Some check only the first table. One has no null guard. Another never checks that the column exists. I am moving all of them to one LayUtil.ListsValue(ds, column, value). It returns false for a null dataset, an empty dataset, or a missing column, and then checks only the first table. One shared helper is better than patching each copy, because the pages already show how copies drift.

This page changes in two ways. First, the scan narrows to ds.Tables[0], so I need to confirm that the comment ids this page lists all sit in the first table. Second, there is no longer an explicit rejection of an empty id. A null id still fails to match, but an empty id could match a row whose sys_comment_id is DBNull, so that needs a look. A test should pin down three things: a listed id gets deleted, an unlisted id does not, and an empty id does nothing.